The main window's toolbar and status bar still have the designer's default names, `toolStrip1` and `statusStrip1`. The setter is called `setControlToolStripEnabled`, while the field it toggles is `toolStrip1`, so the names don't match. Give both controls names that say what they are for, so that code and tests that reach them read clearly. The behaviour of the window must stay as it is.

MainForm's designer code creates a ToolStrip named `toolStrip1` that holds the video type combo box, quick search box and the advanced search, add video and settings buttons. It also creates a StatusStrip named `statusStrip1` that holds `videoCountLabel`. Several places use `toolStrip1` directly. `setControlToolStripEnabled` toggles `toolStrip1.Enabled`, and the advanced search filterer disables it while it filters and re-enables it afterwards. The tests also click toolbar items by name through `mainForm.toolStrip1.Items[...]` and wait on `toolStrip1.Enabled`. The setter's own name already calls this the control tool strip, so I'll rename the field to `controlToolStrip` and the status strip to `statusStrip`. I'll also update the designer's `Name` strings so they match the fields. I'm not adding a wrapper or alias property, because the designer owns these fields and an alias would leave two names for one thing.

The rename touches every reference: the designer, the setter, the filterer's two `Enabled` assignments, and the tests for the main form, advanced search, adding a video and settings. Other source files probably reference it too and still need a check. I'm also dropping the `setControlToolStripEnabledHandler` declaration from the delegate list at the top of that file. The setter still invokes that type, so I need to confirm it is defined somewhere else before the build goes through. The existing tests should pin down the result. They check that the strip holds the five items in order, that it is enabled after loading, and that it is enabled again after filtering.